When a health bar takes a hit while a heal is still filling it, the bar goes on showing the heal and the front does not drop to the health actually left. A hit during a heal should show the real remaining health immediately, as a normal hit does.

Today the direction of the animation is fixed when it starts. While the bar is updating, a new value moves only the leading slider. During a heal the leading slider is m_BackSlider, so a hit that arrives mid-heal only lowers the back slider to newValueTarget. The front m_Slider keeps its healing progress, so the bar can show more health than is left.

I will turn a running heal into damage only when the new target falls below the front slider's current value. In that case m_Healing is cleared, m_BackSliderFill switches to m_DamageColor, and the back slider starts from the front's current value so it can trail down. The existing non-healing branch then handles the front. A hit that stays above the front value leaves the heal running and only moves the back slider, which is still correct. The comment on m_Healing should mention this exception. A test should start at 50, heal toward 90, hit to 30 during the update, and check that the front reads 0.3.